The managed settings wrappers for the spectrum analysis library work, but they are hard to read and review. Locals called `flag`, event-raising parameters called `value0`, throwaway temporaries in `Equals` and `GetHashCode`, and a `TimeStep` getter that reads through a raw `double*` cast all hide what the code means. I want `SignalAnalyzerSettings` and its sibling classes cleaned up so the intent is plain from the names alone. Behaviour must not change in any observable way: construction, cleanup on failure, events, equality, hashing and property values all have to stay exactly as they are.

In `SignalAnalyzerSettings`, the constructor and `createNative` both use a boolean called `flag`. It is set to true once allocation or construction finishes, and the `finally` block checks it to decide whether to call `base.Dispose(true)` or `Module1.delete(value, 24UL)`. That flag really means "the step succeeded", so I'll rename it `success`. Nothing else in that try/finally changes, and the allocation sizes stay put. The three `raise_*Changed` methods take a parameter called `value0` and pass it straight to the handler. It is probably the value from before the change, so I'll call it `previousValue`. Before settling on that name I should check the call sites, to confirm they really pass the old value and not the new one.

The `TimeStep` getter is the one spot where the code is opaque rather than just badly named. It dereferences `m_native` as a `double*`, which silently assumes the time step is the first field of the native struct. I'd rather read `m_native->TimeStep` so the field is named. That only gives the same result if the native `SignalAnalyzerSettings` has a `TimeStep` field of type double at offset zero, so I need to confirm the struct layout first. The `GC.KeepAlive(this)` after the read stays where it is.

`Equals` stores `obj.GetType()` in a local that is used once, and `GetHashCode` copies `TimeStep` into a local before building the sum. I'll inline both. In `GetHashCode` this changes the order of the getter calls, because `DataLength` will now be read before `TimeStep`. The getters probably have no side effects, so the hash should come out the same, but I'll glance at them to be sure. The same kind of tidying is needed in the sibling classes: `SpectrumAnalyzerSettings` has the same `flag` pattern and `Equals` temporary, the frequency properties keep a needless `self` local, and the CRT exception's `ToString` builds an object array by hand just to pass it to `String.Format`.

Tests should pin down that nothing observable moves. `TimeStep` should read back the value that was set. `Equals` should be true for matching settings and false for differing ones or a different runtime type. Equal instances should give equal hash codes, and each changed event should still deliver the same argument to its handler.